The pet tests need to seed the player's store with extra rows, such as owned pets and material props, that belong to the test user. Today the test harness can only set fields on the user's own record. Adding rows by hand means copying the user's game, server and user ids every time.

The test harness already reads the JSON store file, changes it, and writes it back. It has a helper that sets fields on the single UserInfo row. It has nothing that inserts a new row into another class. The new pet tests need rows that count as the user's own. AddPet puts rows into the pet list and Materials adds prop counts. The game probably filters rows by GameID, ServerID and UserID, so each seeded row has to carry all three. UserID is the objectId of the UserInfo row.

I'll add a general AddRow(className, params object[] columns). It deep-clones those three ids from UserInfo[0] and then applies the rest as name/value pairs. This keeps the ownership rule in one place, so each test helper does not repeat it. The helper assumes the class array already exists in the store and that the pairs come in even counts. Values go through JsonValue.Create, so they need to be plain primitives. The tests should check that seeded pets show up in the roster in Sort order.